When the system language cannot be determined, skins loaded from skin configs end up with no display name. Even then they should still show a usable name: the English name if one exists, otherwise the default name.

Right now the whole name lookup for each new skin entry sits inside a check that `systemLang` is non-empty. If `systemLang` is null or empty, none of the branches run. `newSkinData.Name` is never assigned from `LangNames` or `DefaultName`, so it keeps whatever it had at construction, probably null. The English and `DefaultName` fallbacks were meant to cover any missing translation, yet they are skipped in the very case where they matter most.

I'll fold the empty-language check into the first condition only. If `systemLang` is non-empty and `LangNames` contains it, that entry is used. Otherwise the lookup falls through to "English", then to `DefaultName`. This also guards `ContainsKey` against a null key, which would probably throw on a dictionary. A test should cover four cases: an empty `systemLang` with an English entry, an empty `systemLang` without one, a matching language, and a non-matching language.